Jigsaw puzzle progress is not kept reliably. A piece dropped onto the board from a caught item is not saved until the player drags something. Skipping the puzzle does not save either. When a saved game has a piece joined to another piece's cluster, reloading it does not put the piece back in its cluster in the right place. Progress should survive a reload exactly as the player left it.

The caught-item path places a piece, bumps m_itemConsumedCountVar and calls CheckProximity, then returns without saving. The state value stays stale until a later drag saves it. Skip moves every piece to its goal and locks it but also never saves. For both, I call SaveState at the point where the board has changed, rather than waiting for some later event to save. A test should check that the state reads "p p" right after the caught-item drop.

Restore has two problems. When a serialized entry names another piece's index, LockTo locks onto that piece before its ParentPuzzle is set, so the cluster root may not be wired to this puzzle yet. I set ParentPuzzle on the target before locking. The other problem is the sort comparator used for ordering. It returns 1 whenever x is not a root, even when y isn't a root either, so the result is inconsistent. I make it return 1 or -1 only when exactly one of the two is a root, and otherwise fall through to the Timestamp comparison. The test loads "1 p" and checks that piece 0's ClusterRoot is piece 1 and that it sits at the goal offset.